In the drop-marker code of the tree view control, the helper that computes where the drop marker goes for a node names its local value as if it were the tree view's screen bounds. It actually holds the node's bounds in screen coordinates. The name should say what the value is, so readers don't misread the geometry.

GetDropMarkerNodeBounds takes node.Bounds, which is in the tree view's client coordinates, and converts it with this.treeView.RectangleToScreen. The result is the node's rectangle on screen, not the tree view's. Yet the local is called treeViewScreenBounds. Because the method mixes client-space values (nodeBounds.Left and ClientRectangle.Width) with screen-space values in the same returned Rectangle, a misleading name makes it hard to tell which frame each argument is in. I rename the local to nodeScreenBounds so it pairs with nodeBounds: one is the node in client space, the other the node in screen space.

This is a rename only. The left, top and height still come from the converted rectangle, and the width is still the client width minus the node's client-space left. ShowDropMarker and other callers see the same rectangle. The name is local to the method, so no other code needs to change. No new test is needed beyond checking that the drop marker still lands in the same place.